Calling the scene manager's async load for a specific scene does not open that scene. It opens whichever scene the last transition set as the next scene. A direct async load of Lobby after a loading-screen trip to Title should land in Lobby, not replay the old destination.

When the non-loading-screen branch of the loading coroutine runs, it calls LoadSceneAsync with sceneName[nextScene] and ignores the scene argument it was given. The caller already hands its scene to LoadingScene(scene), and a comment there even admits that the async path loads nextScene instead. So nextScene is stale state from an earlier LoadSceneWithLoadingScreen call, and the direct async load follows it. I will pass sceneName[scene] in that branch and drop the comment that records the quirk. I won't write nextScene before starting the coroutine, because other code probably reads it as the loading screen's target, and overwriting it could change that flow. The isLoading branch, which loads Scene.Loading, stays as it is.

A test should load Title with the loading screen, then call LoadSceneAsync(Scene.Lobby) and run about half a second. It should assert that Lobby is active, not Title.